After the photo window closes itself, for example when an element such as "Site" is selected, turning the photo checkbox off and on again fails to bring the photo window back. Toggling the photo view should always reopen a working window, and closing should not fail when no window exists.

Today, when ShowPictureCheckboxClick turns the view on, it reuses GlobalVariables.form2 whenever that field is non-null. In the other branch, probably the one taken when there is nothing to show, form2 is closed and disposed, but the shared reference is not cleared. The next toggle therefore picks up a disposed Form2, and no window can appear. That same branch also calls Close and Dispose on form2 without checking it, so it would throw if no form had been created yet.

I could null out the global wherever the form gets disposed. But a form can also be closed in other ways, so checking IsDisposed at the point of reuse is more robust, and it falls through to creating a fresh Form2. I also make the close and dispose calls null-conditional. A test should select "Site" and confirm that no Form2 is open. It should then click the checkbox off and on, and assert that a visible Form2 comes back.